The shared UI kit that the watch-face views build on now uses a new namespace, and its image control has a new type name. This watch view, and its sibling views, still import the old namespace and declare their parts, hand maps and body image with the old type, so the project no longer builds against the kit. The views should compile against the renamed kit and keep exactly the same behaviour as now: the same parts in every mode and sub-mode, the same stacking order, and the same hand-to-image lookups.

This class builds the watch face from layered image parts. The constructor creates `mModeChangeHandSetMap`, calls `InitWatchParts`, and then creates `mWatchBody` as a kit image. The per-mode initialisers (`InitWatch_forCasioMenu`, `InitWatch_forAdjustHand`, `InitWatch_forGuideCategory` and the Bluetooth-on guidance path) create parts through `CreateParts` and `CreatePartsFromList`. They keep local references to the hands and date wheel, and they register `HandType`-to-image dictionaries per `WatchMode`. Every one of those declarations uses `CasioImage` from `CASIO_UI_Kit`. Because the kit now exposes `DORDARIO_UI_Kit` and `DordarioImage`, the using directive fails first, and every typed declaration fails after it.

The fix is a mechanical rename inside this file. I swap the using directive, and I change each `CasioImage` occurrence to `DordarioImage`. That covers the body image, the local hand variables, the `handSet` and `handSets` dictionaries, `handMap` from `GetHandMap`, and the fresh `mModeChangeImageListMap` and `mModeChangeHandSetMap` instances. The field types of those maps are declared in a base class, probably one that moves to the new type in the same change. My dictionary instantiations have to match that element type exactly. `Dictionary<WatchMode, Dictionary<HandType, DordarioImage>>` is not assignable from a `CasioImage` variant, so a half-done rename would not compile. The same goes for the return type of `CreateParts` and `GetHandMap`.

I could alias the old name with a using alias, or keep a shim subclass named `CasioImage` in the kit. Either would shrink the edit, but it would leave two names for one control and hide the rename from anyone reading these views. The sibling watch views are being updated the same way, with the same directive swap and the same map and body-image declarations, so a direct rename keeps every view consistent. I am deliberately not renaming `InitWatch_forCasioMenu` or `WatchMode.CasioMenu` and its sub-modes. Those are an override and enum members defined elsewhere. Renaming them would touch the base class and every mode switch, and that is a separate decision from following the kit's type rename.

The order of part creation must not move. The comments state that parts are created back to front, and that reordering changes which part covers which. So I only change declared types and leave each call where it is. Likewise, the adjust-hand sub-mode list must still match what the adjust display code looks up through `GetHandMap`. In the menu modes, the one handset shared across the four menu sub-modes must stay shared. A pure type rename keeps all of this intact, as long as I do not accidentally reshape any initialiser.

Anything else that still names the old type needs a look too: other watch classes, helper code, XAML or custom renderers that refer to `CasioImage` or the old namespace. The shown sibling views get the same treatment, but the further files are not something I can assume are complete. A project-wide search for both old names should show that none remain.

For verification, a clean build is the main check. Beyond that, a test or manual pass should construct the view in each `WatchMode` (menu, adjust hand, guide category, Bluetooth-on guidance). It should confirm that the body image uses the expected source and opacity, and that each registered hand map contains the same `HandType` keys mapped to the images created for that mode. It should also confirm that the stacking order of children is unchanged.